In the client report PDF, the "average frequency" column and its total are wrong for many clients. Each client's frequency is their number of actions divided by the number of years in which they had at least one action, but it is printed with the fraction cut off. For example, 3 actions over 2 active years shows as 1.00 instead of 1.50. The column total adds up these cut-off values, so it comes out too low as well. The same error appears on every page of the report. The value is already printed with two decimals, and those decimals should carry the real average, in each row and in the total.

The report builds three similar pages, one per reference year (YearLess1, YearLess2, YearLess3). On each page, every client row prints an average frequency. It computes this as cli.NumeroAzioni divided by the count of entries in cli.NumeroAzioniByAnno whose value is positive, then formats it with ToString("F2"). On the first two pages the same ratio is added into the page total, totFreqTotLastYear, which is declared with var and an initial value of 0, so it is an int. Because that int accumulator accepts the ratio with +=, NumeroAzioni has to be an integer type. The division is therefore integer division. It drops the fraction before formatting ever happens, and the "F2" only appends ".00" to a whole number.

The fix is to do the division in floating point. I cast NumeroAzioni to double in both places per page: the printed cell and the accumulation. I also start totFreqTotLastYear at 0.0 so it is a double and keeps the fractions as it sums them. If I changed only the cell, the total would either fail to compile or keep truncating. The printed total of totFreqTotLastYear is formatted somewhere further down each page, and I still need to check that. A double accepts the same ToString format strings, so it probably needs no change. It is still worth confirming that nothing there depends on the value being an int.

I considered switching to decimal, to match totSpesaTotLastYear and the cli.Totale / yearsCount spend average next to it. For a count ratio that is only displayed, double is simpler and accurate enough. I also considered reusing yearsCount as the divisor, since the spend column already guards it with a > 0 check. That would change what the column means. The existing comment says the frequency deliberately divides by the years with at least one action, not by the length of the period, so I keep the divisor as it is.

Division by zero behaves differently after this change. With integer division, a client with no positive year in NumeroAzioniByAnno would throw DivideByZeroException. With a double numerator, the same client produces Infinity, or NaN when NumeroAzioni is 0. That value goes into the cell and into the page total instead of stopping the report. This only matters if the input can contain such clients. That is worth checking in whatever builds these client records, and adding a guard like the one on yearsCount is a separate question.

On the third page, the accumulation divides by the count of years with a nonzero value (!= 0), while the printed cell divides by the count of positive years. The comment there already points out this difference. I apply the double conversion to both expressions and do not change which years are counted, so I am not mixing two separate changes. The other running totals, such as totFreqTotBeforeLastYear, add whole per-year counts and stay integers.

A test should build a client with, for example, 3 actions spread over 2 years with positive counts, and check that the frequency cell reads 1.50 rather than 1.00. It should also check a second client whose ratio is fractional, so the page total shows the summed fractions and not the sum of truncated values. The test should run for each of the three reference years. It should also include a client whose ratio is a whole number, to confirm those rows still print as before.